The Slp class is cluttered with redundant (byte) casts on constant integer literals: the packet framing constants, the slave address, and the default argument in Enumerate(). These make the code noisier to read than it needs to be. Remove them without changing any value or behaviour.

The framing constants Packet_end, Stuffing_esc, Byte_esc_end, Byte_esc_esc and Slave_address are declared as const byte but initialised with explicit (byte) casts on literals like 255 and 165. The parameterless Enumerate() also passes (byte)128 to the overload that takes an address array and a byte. C# already converts a constant int expression to byte implicitly when the value fits in 0..255, and every value here (255, 254, 253, 252, 165, 128) does, so the casts add nothing. I'm dropping them rather than adding a suffix or changing the constant types, because the types are already right and only the cast is noise.

The one thing to check is overload resolution. A bare 128 could bind to an int overload of Enumerate if one exists. I still need to look at the other Enumerate signatures to confirm the call still lands on the byte version. No other files depend on the spelling of these initialisers. A test that checks the constant values and the default Enumerate argument should pass unchanged.